The Nets Easy order notes (a capture confirmation, and a warning when the payment amount differs from the order total) build their amount text through a helper whose name ties it to one narrow purpose rather than to general money formatting. That misleads anyone reading or reusing the code. The notes should rely on a plainly named, general amount formatter and keep showing amounts as they do now.

In NetsEasyPaymentManager, the capture path writes an order note saying the payment was captured for the open amount, followed by the charge id. The mismatch check compares the payment's minor amount with the order's expected minor amount when both are above zero and differ, and writes a warning note. Both pass a minor-unit value and payment.Currency to FormatGaAmount. The meaning of "Ga" in that name is unclear. It suggests a specialised formatter, yet here it only has to render a human-readable amount with its currency. I want these call sites to use a general FormatAmount instead of keeping an oddly named helper for shared use.

The rename or move of the helper probably happens in another file. I need to check every other caller of FormatGaAmount, so none is left pointing at a name that no longer exists. Its output has to stay the same: conversion from minor units, decimal places per currency, and the currency code. A test should pin the exact note text for a capture and for a mismatch, for example a two-decimal currency, so any change in formatting is caught.